The DxControls presentation code does not build cleanly. The plugin class identifier is assigned straight from `_PluginInfo.CLASS_ID` into a `Guid`, and stale using directives point at namespaces that are no longer there. The project needs to compile again so the plugin host can resolve plugins by class ID.

Right now, when `_PluginInfo.IsClassIdEmpty` is false, the code sets `classIdentifier = _PluginInfo.CLASS_ID` on a local declared as `Guid`. `CLASS_ID` probably holds the identifier as text, which would explain why the assignment no longer compiles. The minimal fix is to construct the `Guid` from it with `new Guid(...)`. I keep the existing empty check and the fallback to the ProgId path when a `pluginType` is available. Calling `Guid.Parse` would also work. I stay with the constructor because both throw on malformed input, and the class-ID branch seems to assume a well-formed value. A malformed string would raise a `FormatException` here, which is worth checking with a test, along with a test that a valid class ID yields the matching `Guid`.

The file also imports `ZenbeFen.GenericUI.Presentation.DxControls.Utils`, which looks dead. Several sibling files have similar stale imports (`Controls.Helper`, `Operations`, `Controls.Abstract`, `Utilities`), and their contents now sit under `DxControls` or `DxControls.Controls`. I drop the dead import here and check that nothing in this file still needs a type from it.